The extension methods that turn Smart Light option and enable-automation flag values into localized text still refer to the old "none" member names. Those members have been renamed in the enums, so the file no longer compiles. It should build again and keep skipping the "none" member.

Both methods loop over every value of their enum, SmartLightOptionSet and SmartLightEnableAutomationSet. Each one adds the localized name of every member that enumFlags.HasFlag matches, followed by the separator. The "none" member is left out by comparing it against FN_SL_OPT_NONE and FN_SL_ENAB_NONE. That exclusion matters: HasFlag with a zero value always returns true, so without it a "none" label would appear in every result. The enums now name those members Option0_None and Enable0_None. The old references no longer resolve.

The fix is a rename at both comparison points, with the logic left as it is. I could filter zero-valued members numerically instead, but keeping the explicit member matches the current style and is clearer. The comment says composite members are also listed alongside their parts, and that stays unchanged. Other code that still uses the old names probably needs a look. A test should confirm that a zero value gives an empty result and that a single flag lists only its own label.